In the vegetable harvest Excel export, the yield-per-plant columns stay empty when the planting was booked in plants (for example a seed variety dosed in "Pfl."). They only fill in for volume or count units. Plant-based plantings should get the yield ratio too, e.g. kg per plant, because growers book many crops that way.

When there is exactly one unit on the planting side (Dict) and one on the harvest side (Dict2), and both amounts MBe and MEr are positive, the export compares the unit types. If the planting unit EH1 is of type Volumen or Anzahl, further branches compute the ratio, for instance MEr / MBe * 100 rounded to one place when EH2 is Prozent. A planting unit of type Pflanzen fails that outer check, so column J and the unit text in K are never written. The fix is to let Pflanzen through alongside Anzahl. Plants are a count, so the ratio logic under that condition should apply unchanged. I would rather widen the condition than copy the branch for a new type. I still need to check that the inner branches build the label from the planting unit's name, so the output reads "kg/Pfl." and not a generic count label.

The test books a variety dosed in "Pfl." at 12000 per ha on 2.5 ha, which is 30000 plants, next to a harvest of 45000 kg. It should assert that J is 1.5 and K is "kg/Pfl." on the harvest row.